Every generated config table class (TbHarborMapConfig, TbGmMainConfig, TbDungeonConfig and the rest) carries the same copy of data accessors, key lookups and a reference-resolve pass. Remove this duplicated boilerplate from each table while keeping the behaviour callers rely on.

Today each table class exposes DataMap and DataList, three near-identical lookups (GetOrDefault, Get and an int indexer) and a Resolve method. All three lookups do TryGetValue on _dataMap and return null on a miss, so Get does not throw. Resolve walks _dataList and calls Resolve on each row. This block is repeated word for word across HarborMap, GmMain, Dungeon, Encount, MapInfo, BossNpc, ShipMap, EnemyAI, Rebirth, SkillLv, WorldMap and probably more. That is noise in every table and a chance for the copies to drift.

I am dropping the block from every table together, and I leave the constructor and TranslateText in place. The class declaration line stays the same, so any shared home for these members has to be found elsewhere. I still need to search for every caller of DataMap, DataList, Get, GetOrDefault, the indexer and Resolve, including the code that drives table resolution, and point them at whatever replaces these members or confirm they are unused. A test should check that tables still load and translate. Where lookups survive, it should check that a missing key still returns null and does not throw.